When I pick a product clause in the library navigator and add it to a system, it does not land in the right place in the job. The navigator passes the clause item's ID from the resources, but the system's clause items in the job have their own IDs, so the product is not placed under the item of the system that the library offers it for. This should work both when the system is already in the job and when it is first brought in from the resources.

Both branches of the add currently raise AddChildClause with objPicked.KeywordID.ToString(). When the system is already in the job, the target is objPicked.QUAVOVEXSystemID. Otherwise the system is downloaded first and the target is objSystemTag.LocalSpecEntityID. Either way, the keyword handed over is the resources' keyword ID. Once a system sits in a job, its clause items carry job-side QUAVOVEX keyword IDs, and each one records where it came from in SourceKeywordID. So the resources' ID does not name any item in the job, and the child clause cannot be put under the intended item.

The fix is to translate the ID at the point of raising the event. objSpec is already in scope, so I can fetch the job entity for the system ID with GetEntityByID. I then search GetAllKeywords() for the keyword whose SourceKeywordID equals the picked KeywordID and pass its QUAVOVEXKeywordID. A small shared helper keeps this in one place, so both branches stay alike. Doing it here is better than changing the AddChildClause handler, because only the navigator knows the ID came from the resources. In the download branch the lookup must run after DownloadSystemClause has filled in LocalSpecEntityID, which the existing Guid.Empty check already ensures.

There are edge cases. If no job keyword traces back to the pick, FirstOrDefault with ?. yields Nothing, and the handler receives no keyword. I need to confirm the handler copes with that. GetEntityByID returning Nothing would throw, so I should check that the ID is always present at that point. A test should add a product to a system in both cases and assert that it ends up under the job item whose SourceKeywordID matches the library item.